The item-type names used in the alchemist's combine logic and item picker don't match what the items are. Tablets are labelled a "refiner tier" type. Ingots and the Sustained Boost Jewel are labelled a "sustained need" type. Active skill gems are checked under a "ring" name, and another skill-gem check uses a "fetish" name. Anyone reading or changing the crafting rules has to guess what each type means, and mistakes are easy. The names should say what the items are: tablets, consumables and skill gems. The temporary popup variable also shouldn't be called "login". Crafting results and which items are offered should not change.

The alchemist code decides two things: what three combined items turn into, and which inventory and storage items can be offered for combining. Three tablets with the same name, tier and bonus level produce one tablet of tier plus one. The code that checks and builds that tablet calls the type `ItemType.TYPE_REFINER_TIER`. Ore-to-ingot results, the ingot chain and the Sustained Boost Jewel are typed as `TYPE_SUSTAINED_NEED`, but these items behave as plain consumables. The "don't stack active rings" guard tests `TYPE_RING`, yet it then inspects names for "Active", which is how active skill gems are marked. The picker excludes rare items of `TYPE_FETISH` right next to a check on `AttachedSkillGem`. None of these names explains the rule it sits in.

The cause is the vocabulary, not the logic. The enum members keep names that no longer describe the item categories they stand for, so every rule that uses them reads wrong. I want to rename the members to `TYPE_TABLET`, `TYPE_CONSUMABLE` and `TYPE_SKILL_GEM` and move every use over. I don't want to add new members beside the old ones. Two names for one value would keep the confusion alive and let new code pick the wrong one.

Both `TYPE_RING` and `TYPE_FETISH` become `TYPE_SKILL_GEM`. Before I fold them together, I need to check in the enum definition that the two old names really carry the skill-gem code. If they are different integers, the merge changes which items the stacking guard blocks and which rare items the picker excludes. That would be a behaviour change, not a rename, and it needs its own decision. I also need to confirm that the integer values behind the renamed members stay the same. Items store their type as an int and the code compares with casts, so the renames probably leave saved inventories alone as long as the values don't move.

Everything else in these rules should stay as it is. The `tier < 6` cut-off for offering tablets stays, in both the inventory query and the storage loop. So does the `quality < 12` limit on gem stone upgrades. The Mega-Boost Jewel special case and the `MarkedToKeep`, `ItemAlreadySet` and `AttachedSkillGem` filters are unchanged. In `CloseOpen`, the freshly instantiated prefab goes in a local named `login`, which is misleading. I'll call it `popup`, the same as in the blacksmith's reopen routine.

The enum definition has to change along with this file. Every other script that compares against these members also has to change, or the build breaks. The matching constants on `Item` need the same treatment. `Item.ARTIFACT` becomes `Item.TABLET` in the manasmith filter and in the multi-sell grouping in the list item script. The inventory popup's armour-list branch and the equipment-removal call in the list item script also use `Item` constants that need a look against what they are meant to mean. I'll search the whole project for the old names so none are missed.

A test should fix the combine results in place. Three identical tablets should give a tablet one tier higher with the same bonus level and quality. Three Iron Ore should give an Iron Ingot of the consumable type. Three Ascension Ingots should give a Tablet of Ascension typed as a tablet. A set containing two active skill gems should return null. For the picker, tablets below tier 6 should be offered from both inventory and storage, and tier 6 tablets should not.